The timeline ruler and draw-events ruler belong to the main form rather than to the map context, so editor code cannot count on a current map context existing. Code falls back to null checks that hide wiring mistakes. Each map should own its editing pieces, with a context always present once the editor is up.

Right now the property that lists field names builds its list from every layer of `MapContext.Current.Cad`. It collects each `byte[]` column not named "Events", skipping duplicates. It first checks whether `MapContext.Current` or its `Cad` is null and returns an empty list if so. The `AddShape` wrapper does the same with `DataSource`, and the layer list repopulation skips work when `document` is null. These guards exist because the timeline pieces hang off the form and the context may not be set up yet. Once the map context owns its timeline ruler and the form always creates one, those nulls mean a wiring bug. An empty list or a returned 0 only hides it.

I am dropping the guards instead of keeping them as fallbacks, so a missing context fails loudly. The column filter and the no-duplicates rule stay as they are. The tests that reached `form.TimelineRuler` or `form.DrawTimelineRuler` now have to find the ruler through the active map, or find the control in the form's tree. They should still check that the canvas shares the context's `TracksSource` and that the event track fills in when shapes with events are added.